The drawing-opening plugin code is hard to read and maintain. In the polygon-drawing routine, the variables for the bounding box are crossed: the ones named for Y hold X values and the reverse, and a comment exists only to warn readers about it. Elsewhere, names such as point/point2, line1/line2 and a leading-underscore local say nothing about their role. There are also unused exception variables and a stray double semicolon. I want this cleaned up so the code says what it does, with no change at all to the shapes drawn or the results returned.

The polygon routine takes two picked points and builds a bounding box from them. Today it stores Math.Min and Math.Max of the X coordinates in min_y and max_y, and those of the Y coordinates in min_x and max_x. It then writes points such as X = min_y, Y = min_x. That is correct, because each value lands on the axis it came from, but it only reads correctly if you keep the crossing in your head. The comment above it exists only to explain the trap. Any later edit that trusts the names would put the wedge on the wrong axis, so the names need to be fixed.

I'm swapping the names so min_x and max_x hold X and min_y and max_y hold Y. Every use has to change with them, and I'll drop the warning comment. I prefer this to keeping the names and improving the comment, because a comment that apologises for names is a weaker guard than names that are right. The risk is a missed use. So I'll check each point carefully. The four polygon vertices are bottom-left, top-left, top-right, and an inner point offset from the left edge and down from the top. The bottom edge runs along min Y. The right edge runs along max X. Each must come out with the same numbers as before.

The min-of-sides value, currently regAreaSize, becomes shorterSide. It is the smaller of width and height either way, and the Math.Min arguments still take the X range first and the Y range second, which does not change the result. The worked example comment (100 by 60, size 5, offset 12) still holds. The edges become bottomEdge and rightEdge, which describe what they draw.

In Run, point and point2 become startPoint and endPoint, matching the parameter names of the drawing helpers. That covers the out variables from GetDrawingParameters, the zero-distance early return, and both switch arms. The zero-distance case and the fallthrough for other OpeningType values still return true. I'm not changing that behaviour. In the input-picking method, _picked_point becomes picked_point2 to match inputViewBase2. The existing comment still holds: only the first pick's view is used later.

I'll remove the unused ex in the catch clauses in Run, the input-picking method, and the later parameter method, leaving catch (Exception). The empty catch in the picking path and the false returns elsewhere stay as they are. This is only a naming change, not an error-handling change. I'll also drop the extra semicolon after return inputList.

Nothing outside this file should depend on local names. Still, I should build to catch any use I missed, and confirm no reflection or serialization relies on these locals, which is unlikely. A useful test would draw with a non-square box whose start point is not the bottom-left: for example, start at the top-right and end at the bottom-left, with width and height unequal, say 100 by 60. It would check the four polygon vertices and both line endpoints against the current output. That pins down the axis mapping and the shorter-side offset. If the harness does not allow drawing, comparing inserted coordinates before and after by hand on one drawing is the fallback.